The outdoor screen (menu 2) needs to copy and modify an outdoor system. Today the project data held in memory covers only the outdoor and indoor rows. A system's connection order, outdoor pipe lengths and indoor pipe lengths are never loaded, so a copy would lose them. The screen also cannot work out the next free outdoor or indoor number. It cannot tell whether any system is ready for piping, and it cannot show input errors as localized messages. A copied system should come out complete, with fresh numbers and the project's default name. Failed checks should show a clear message in the user's language.

Right now the shared loader fills the outdoor data set with only D_Outdoor, keyed on Outdr_Index and Series, and the indoor data set with D_Indoor. Load_Table takes the key names it is given and then appends the Series column as the last key. With one key that gives (index, Series), which is what Rows.Find(new object[] { index, Utils._Series }) expects. For the tables I now need, the connection info keyed on Outdr_Index, CnectOrder and Dan, and the two pipe tables, the same code would make the key (index, CnectOrder, Dan, Series). Any Find written in the natural order of index, series, rest would then either miss rows or hit the wrong ones.

I could change every caller to pass Series last. But the one-key tables already put Series second, and the copy and look-up code follows that pattern. It is more consistent for Load_Table to always build the key as first key, Series, then the others. When there is more than one key, I move the trailing keys up one slot with System.Array.Copy and put Series at position 1. Array.Copy handles overlapping source and destination within one array correctly, so shifting right in place is fine. When there is only one key the order already comes out that way, so I leave it alone. After that I load D_ConnectInfo, D_OutdoorPipe and D_IndoorPipe as tables 1 to 3 of _dstOutdoor. The copy class reads them by those positions, so the order I add them in matters.

The screen needs a few small shared helpers. First, the next free indexes: I compute the maximum Outdr_Index or INDR_Index over the table, and I skip rows in the Deleted state. Reading a field of a deleted row throws, and a removed system should not keep its number reserved. Values go through STC_GLB.Cnvrt_int with a default of 0, and an empty table yields 0, so the first new system gets 1. Second, a count of systems with Outdr_Model > 0, which tells the screen whether piping can be drawn. That filter compares the column to a number, so I still need to check that the column type accepts it. Third, a quoting helper for filter text that doubles embedded single quotes, used when Series goes into a Select filter. Fourth, _dtRowOutdoor, a detached row built from table 0's schema so the form has something to edit before anything is picked, plus _errorMessage to hold the last failed check.

For messages, get_ErrorMessage takes the language text for an ErrorMessageType through mgo_Dba.Get_Language and formats it with any values given. ShowErrorMessage shows it in an error box titled with the product name. One edge case: ShowErrorMessage passes no values. If a message text contains a placeholder, string.Format throws, so those messages should only go through get_ErrorMessage with their arguments.

Beyond this file, the ErrorMessageType enum needs the matching entries. The copy class, the data-access helpers and the outdoor form all rely on the new tables being loaded and keyed in this order. Anything else that calls Load_Table with several keys probably needs a look too, since its Find calls change meaning.

Tests should pin down the key order of a multi-key table, namely Outdr_Index, Series, CnectOrder, Dan, and that Find with values in that order returns the row. They should check that the max-index helpers ignore deleted rows and return 0 on an empty table, and that the quoting helper doubles an apostrophe. The piping count should include only rows whose model is above zero.